In the canyon levels, the wall hive and the old hive cannot be shot. The player's rounds pass through them, so a hive placed in a level never takes damage, never dies and never leaves its husk. The player should be able to destroy both hives with ordinary weapons such as the strafe shotgun. Each hive should then die through its own death handling and leave a dead-hive husk, as it already does when killed by other means. It matters because hives are meant to be destroyable targets, and untouchable ones break the levels.

Right now WallHive and OldHive each build a GameObject on layer 14 and give it an Animator, a HealthHandler with 50 health, and the hive component. Neither gets a collider, so a hit test has nothing to find and rounds pass straight through. The health and husk logic already works. The only thing missing is a body that the player's rounds can strike.

I'll give each hive a BoxCollider, 1 by 1 m across and 0.4 m deep, centred 0.2 m forward. That way it sits flush against the wall and reaches 0.4 m out, well short of the spawn point. The existing comment puts the spawn point 1.01 m out, where a 0.5 m jellyfish can appear clear of the wall. With the box ending at 0.4 m, a fresh jelly shouldn't touch the hive and burst in JellyFish.OnCollisionEnter. A box placed deeper or a larger one could reach that spawn sphere, so I'm keeping it shallow.

For OldHive I'm assuming the same local +Z is "out of the wall", even though only its position is set. Whether the levels rotate it that way still needs a look. I also need to confirm that layer 14 is hit by the player's weapon raycasts. The comments on both factories should mention the new body. The test should arm the player with StrafeShotgun and fire at each hive as the canyon levels place it. It should check that the hive object is destroyed and that exactly two DeadHive(Clone) husks appear. That would prove each one died through its own code rather than being removed some other way.